Importing a VSI breeding file breaks on inputs that should simply be skipped. A weighing without a `TypePeses` attribute makes the import fail with a null reference error, and so does a weighing that arrives for an animal before any event has been read for it. The last event read for one animal also carries over to the next animal, so covering boars or weights can end up on the wrong sow's event. The reader should ignore weighings it cannot use, as it already claims to do. Each animal's data should stay attached only to that animal.

When the reader enters the `Ani` state for a new animal, it clears `male`, `female` and `breeder`, but it leaves `femaleEvent` alone. That variable holds the last event added for the current female. Because it is not cleared, it still points to the previous animal's event until something new is assigned. The covering boar block guards on `female`, `breeder` and `isSeriesInError`, but not on `femaleEvent`. The weighing block reads `femaleEvent.EventKind` with no check at all. So a weighing that comes before the first event of the very first animal throws. For a later animal, the boar or weight can be attached to an event that belongs to someone else.

The fix I prefer is to clear `femaleEvent` together with the other per-animal variables and then make the readers that use it check for null. Just adding null checks would stop the crash but would keep the cross-animal leak. Just resetting would turn the leak into a crash. I need both. In the covering boar block the null check goes into the existing entry condition next to `breeder != null`. In the weighing block it goes in front of the `EventKind == Farrowing` test.

The second crash comes from `_xmlReader.GetAttribute("TypePeses").Equals("NV")`. `GetAttribute` returns null when the attribute is missing, and the current comment even says so. It happens in two places: the per-event weighing check and the later farrowing-events pass. Turning the comparison around to `"NV".Equals(...)` makes a missing type count as "not NV". That matches the documented rule that anything else is ignored without an error, and it needs no extra null branch.

In that later pass, when `result.Value.Events` does not contain the computed `eventKey`, the code runs `continue`. That skips the whole rest of the loop body for that node, not only the weight assignment. This is not the same "ignore it" as the other cases, and I probably do not want a missing event to skip whatever comes after it in the loop. I will fold the `ContainsKey` check into the same `if` as the `decimal.TryParse` of `PdsPeses`. Then only the weight routing is skipped, and control falls through normally. I still need to look at what follows in the loop body to confirm that nothing after it depended on that early exit.

Edge cases to keep in mind are these. A weighing whose date matches but whose type is missing or not "NV". A weight that does not parse with `AllowDecimalPoint` under the invariant culture, which is already ignored. An animal that has covering boars but no event because the covering was rejected, and that now has to be skipped instead of reusing the previous event. `dateEvent` in the later pass comes from `FirstOrDefault` after an `Any` check on an exact `Equals` match, while the selection uses a date-only comparison. I am leaving that as it is.

Tests should cover these cases. A file where `TypePeses` is absent imports without error and records no weight. A weighing before any event of the first animal is ignored. Two consecutive animals, where the second has no event of its own, do not get the first animal's event, boar or weight. A weighing whose event key is missing from `Events` does not stop the rest of that node from being processed.